The PFR/Pribevio risk analysis crashes when some source documents are missing for a company. This happens when the current-year Pribevio documents or the previous-year ones are absent, or when FSS declarations exist but PFR declarations do not. A missing input should yield the "unknown" risk level for the affected check, not an exception that aborts the whole analysis.

In the method that builds the risk result, the contribution-reduction check receives `pribevioDocuments.Concat(pribevioDocsFromPreviousYear)`. If `pribevioDocuments` is null, the Concat extension call throws right away. If only the previous-year collection is null, Concat also throws, because it validates its arguments. Other checks in the same initializer take `pribevioDocuments` directly and probably handle null themselves, so this check is the odd one out. I want to pass null only when the current-year documents are missing, which matches how the other callers behave. A missing previous year should be treated as an empty sequence, so the check can still run on the current year alone.

The PFR/FSS mismatch check has a similar problem. It guards only on `декларацииФСС.IsNotNull()` but probably uses `декларацииПФР` inside that block as well, so a null PFR set throws. I'll require both to be non-null. Otherwise the result stays at `РискПроверки.Неизвестно` with an empty description.

Tests should cover four cases: null current-year Pribevio documents, null previous-year documents alongside valid current ones, null PFR declarations with non-null FSS declarations, and the opposite case. Each should complete without throwing. The mismatch check should report the unknown risk level whenever either declaration set is null.